Fighters keep attacking while they are being hit, and even after they die, because their attack decision uses sight results frozen from before the hit. A fighter that is hurt or dead should never start or continue an attack. Every character script should behave this way.

In Update, KakuzuPlaa refreshes `sight` and `sightAtt` with linecasts only while `hurt` is false. The attack branch checks only `sightAtt`. So when a hit lands while the target is inside the attt line, the stale true value keeps calling Attackk every frame through the whole hurt state. The comment even describes this. The same holds when `chet` (the dead flag, as I read it) is set, if `sightAtt` was last true.

I won't refresh the linecasts while hurt. Freezing them is probably deliberate, because it stops sight from flickering during knockback. Instead I gate the attack call itself on `hurt == false && chet == false` and reword the comment. The else path then runs, which presumably clears `att`, so a hit or a death stops the attack right away. The same guard has to go into every fighter script: rdHokagEne, GaraPla, KakashiiPla (keeping its `!sk3`), Kisam, Tobi, Sasuke, Danz, Tsunade, Itachi and the rest. A test should check that Attackk is not called and `att` goes false while `hurt` or `chet` is true with `sightAtt` still true.